The admin page for viewing a document message crashes when the message record cannot be found for the given id, or when it lacks a user, admin or document reference. The page should still load and show whatever data exists instead of throwing an unhandled error.

Right now the page loads the document message by dmid and then calls .Value on userid, adminid and did so it can fetch the member, admin and document. If GetModel returns null, the next line throws a null reference. If any of those nullable ids is empty, .Value throws as well. Either way the admin sees an error page rather than a partial view.

My fix is to fall back to an empty document_message when the lookup returns null, and to fetch each related model only when its id HasValue. Because the message model is then never null, whatever reads it later can still access its properties. modelMember, modelAdmin and modelDocument, though, may stay unset. The page markup that uses them probably needs a look to make sure it handles missing values. A test should cover a dmid with no matching record and a message with each reference missing, and confirm the page renders.